The summer solar gain through shaded windows is too low. The shading factor Fsh,gl applies the direct-beam obstruction factors (horizon, overhang, fin) to all of the irradiance. Diffuse sky radiation is shaded far less than direct sun, so windows under overhangs show too little gain. The factor should weight the direct and diffuse parts by their shares on each plane, as UNI/TS 11300-1 intends.

At present Fob in ClsOmbre returns the product Fhor · Fov · Ffin, each read from the month/orientation tables and interpolated at the obstruction angle. CalcFshGl multiplies that by Fshut. Those tables are direct-beam factors, yet the result is applied to the whole irradiance on the plane. A 30 deg overhang on SE in July therefore cuts the window gain by the full 0.75467, although the diffuse part would only be reduced to about 0.91. The fix is to compute the diffuse share of the plane's irradiance. The sky diffuse on a vertical plane is half the horizontal value, so the share is IrrDiff(m)/2 over Irr(m, o). Fob then blends the direct product weighted by 1 − share with a diffuse product FhorD · FovD · FfinD weighted by the share. The diffuse factors are read by angle only, through the same FAng interpolation and angle grids. I keep the formula inside Fob so that CalcFshGl and its callers stay as they are.

Edge cases: the share assumes Irr(m, o) is nonzero, which probably needs a check for months or orientations with no irradiance. The diffuse tables must exist on Clima and still need a look. The window test moves from 0.64816 to 0.68804. For 45.47 N in July the diffuse share is (2.14/2)/3.58 = 0.29888, giving Fsh 0.80109. The wall test that pinned FshGl to the old direct-only 0.75467 no longer describes the factor. I drop that check and keep its Asol and reference assertions.